The smart-properties suggestion provider no longer fits the current model and telemetry APIs. Looking up a descriptor's built-in predefined values, enumerating a target's assignments and reporting a failed AI function call all use calling forms that have since changed. I want the provider working against the current APIs with its behaviour unchanged. AI suggestions must still merge with the built-in choices, assignment indexes must still match the wrapper descriptors, and failed calls must still be reported.

Right now the provider calls `desc.GetBuiltinPredefinedValues(obj)` with only the object. It walks `target!.SafeGetChildCollection<Assignment>()` with no collection named. It reports failures through `SSTelemetry.SystemEvent.Generic` using the `SystemEventCategory.Failed` and `SystemEventType.AIFunctionCallFailed` enums plus `customEvents`. Those forms match APIs that have moved on, so each call site needs the new shape. The built-in values lookup now wants the aggregator as well. I take it from `Runtime.Instance.GetAggregator(obj.OwnerESpace)` because the object's own module is the natural scope for its choices. Whether `OwnerESpace` can be null on this path still needs a look. The child walk should name the assignments collection explicitly through `CollectionIndex.Assignments`. The telemetry call becomes a generic event labelled "AIFunctionCallFailed", with "Failed" as its source and the same custom parameters.

I could instead restore the old overloads in the model and telemetry layers. I'd rather not, because those layers are changing on purpose and probably have other callers moving to the new forms. The main risk is ordering. The existing comment says the assignment index follows child order and must match the position used by the wrapper descriptors, so a test should pin that the enumerated order is unchanged. Other tests should check that built-in and AI values still merge into one dropdown list. They should also check that the failure event carries the expected name, source and parameters.